When a purchase grid row is loaded into the item detail control, the manufacturing date is read with a redundant double string conversion. Tidy this to a single conversion so it reads like the neighbouring fields, with behaviour unchanged.

When a grid row is pushed back into ucPurchaseItemDetail, the mfgdt cell is null-checked. If it is null, an empty string is used. Otherwise its value is converted with ToString(), and then ToString() is called again on the result. Calling ToString() on a string returns the same string, so the second call does nothing except look like a slip. The Mfd, OrMfd and similar lines around it all use a single ToString(). I'll remove the extra call so MfgDT follows the same pattern.

I'm not changing the null handling. Only a true null takes the empty-string branch. The behaviour for a DBNull value stays as it is, and BatchNo and Expiry keep their unguarded ToString() calls. Changing those would be a separate behaviour change. Any test only needs to check that MfgDT still gets the cell's string value, or an empty string when the cell is null.